The lot validation loop in the ZaldeVel.DM code no longer matches the shared message model. It checks the response's literal list by its old `Tipo`/`MensajeTipo` members. It should use the current literal type so the file builds again and still adds only one lot error.

Right now, for every line lot that has both a lot and a warehouse, I call `dmAlbaranesCosecha.ValidarLoteAlmacen`. When it returns an error I add it to `ap`, but only if `ap.LiteralList` holds no error yet, so the user sees one lot message and not one per line. The guard reads `x.Tipo == MensajeTipo.Error`. The literal entries now expose their kind through `Type` with `TypeLiteralEnum`, which is probably the result of a shared rename. Elsewhere the literals are read through `LiteralMessage`.

The fix is only to rename the members in the comparison. The "only one error" rule stays exactly as it is, so I won't restructure the loop. Other places that still compare against `MensajeTipo` probably need the same rename, and I need to check for them. A test should give several lines whose lots fail validation and confirm that `LiteralList` ends up with a single error entry. It should also confirm that an error already in the list stops the lot error from being added.